In GetActionString, the local strings holding the two shape points are named `xy` and `wh`. The second one is misleading: it holds the end point's X and Y, not a width and height. Anyone reading the code could wrongly assume the format stores a size. Rename the locals so they plainly describe start and end points. The serialized output must stay exactly the same.

GetActionString builds a comma-separated action string from the shape type, the start point, the end point, the stroke and fill colours as A,R,G,B, and the thickness times 1000 truncated to an int. All numbers are formatted with the invariant culture. The start point goes into a local named `xy` and the end point into one named `wh`. The name `wh` suggests width and height. That matters because whatever parses these strings has to agree on what the second pair means, and a reader could "fix" the code wrongly on the strength of that name. I'll rename them to `startXY` and `endXY`, matching the `start` and `_end` parameters they come from.

This is a rename of locals only. The format string, the field order and the invariant culture all stay as they are, so existing saved action strings still round-trip. I won't touch the parameter names or the thickness truncation that the comment describes. The same readability cleanup is probably worth doing in the other designer files at the same time. For a test, I'd pin the exact output for a known type, points, colours and thickness such as 1.2345, which should be written as 1234. The string should be identical before and after the rename.